The direct launch-monitor link compares the selected monitor kind against DirectMonitor names that don't match the kinds its own comments describe. Nova detection, starting a Nova session, and recording millimetre impact units for the Omni all need to check the right monitor.

`BallOnly` is documented as "whether the monitor is a Nova," but it tests `s_kind` against `DirectMonitor.BallFirst`. The start branch that builds `NovaSessionOptions` is gated on that same `BallFirst`. The block that calls `ImpactUnitMemory.KnowMillimeters("OpenConnect:" + monitor.DeviceName)` is gated on `DirectMonitor.Bluetooth`. These names don't line up with the kinds the surrounding code is written for: Mevo, Nova, Omni, R10, and Off. So these checks are probably either unresolved against the enum or matching the wrong kind. I'm pointing each one at the kind its comment and body are about: `Nova` for `BallOnly` and the Nova branch, and `Omni` for the millimetre note. I'm keeping the `BallOnly` property name as it is, because other code may call it.

Other files compare against DirectMonitor, ShotOrigin, StrikeSound and similar enums the same way, so each of those checks needs a look as well. A test should pin down three things. `BallOnly` is true only while a Nova session is running. Choosing Nova starts a session built from `NovaSessionOptions.FromSettings`. Millimetre units are recorded under "OpenConnect:" plus the device name for an Omni, and for no other kind.